On the leaderboard screen, tapping a second tab while the first tab's data is still loading lets the requests overlap, so the screen can end up showing data that does not match the selected tab. While a tab is loading, a further tab tap should be refused with the notice "Đang xử lý dữ liệu, vui lòng không chuyển tab". The tab that was tapped first should still load correctly, and every tab, including the fourth, should work normally once loading ends.

The leaderboard test now clicks "titleCell[2]" and waits for "Level 7" in topUserCell. It never touches a tab while a load is in flight, so it cannot catch the overlap. I want it to call PlayerLoop.Click on "titleCell[2]" and then at once on "titleCell[4]", asserting that both clicks land. The screen should then show the processing notice, and the first tab should still show "Level 7" with myPosition at "<stt_2>" and "Level 5". Refusing the second tap with a message seems better than cancelling the first request or quietly queueing the second. It tells the player what happened and keeps the screen in step with the tab they picked first.

A guard like this can get stuck. If the loading flag is not cleared, every later switch stays blocked. So after the switch to titleCell[1] and the "90.000 iCash" check, the test should click titleCell[4] again and wait for "Level 2". That proves the fourth tab loads once nothing is in flight. The notice string has to match exactly what the screen's code shows.

In the profile-update test, I probably need u.passport.ToString() when comparing against "12345", because the account's passport field looks like it now holds a non-string value. I still need to check that type. Separately, a new test covers a Tài Xỉu round that settles in the slot screen. It asserts that the balance under Canvas/top/gold shows the updated Global._G.user.gold.